When an NPC is destroyed while it stands inside a building, the building's see-through handling should just let it go: no exceptions, and the building's wall should return to fully opaque once the player walks away. Otherwise one despawned NPC can break or freeze the building's fading.

The building already fades what is inside it and restores the occupants' alpha afterwards; the existing test checks that an occupant's body colour and spine skeleton alpha come back to 1. What is probably untested is an occupant that disappears while inside. A destroyed object gets no trigger-exit call. So the building likely keeps a stale reference and later tries to restore its colour, which raises a missing-reference error each frame. That error may also stop the wall alpha from being restored. I want to treat a destroyed occupant as simply gone: drop it or skip it, and never read or write its renderers. Restoring it on the way out is not an option, because there is nothing left to restore.

To pin this down, I spawn an NPC through the F1 debug menu and place it inside at (-2, 0.5, 65). I wait for the building to pick it up, destroy it, wait again, and assert NoExceptions. Then I walk the player out to (0, 55) and assert that wall.color.a is back to 1. That proves the building's own fade still recovers after losing an occupant.